This file, and several others, are full of redundant casts: upcasts of players, pets and NPCs to EntityBase just to call methods they already expose, casts of message data to ItemInfo before decoding, a command cast to EffectBase, and numeric double casts such as an int-of-ushort or a uint on a value that probably already has that type. They make the visibility toggling, auto-fight targeting and cross-map transfer code hard to read and review. The cleanup should remove them without changing behaviour: the same methods are called, the same values are passed, and the same decoding happens.

Right now almost every call on an entity goes through an explicit cast: GetInstance() is cast to EntityBase before f(), aB() or A(...), and player and NPC locals are cast the same way before f() or g(). Message payloads are cast to ItemInfo before Decode. The skill command is cast to EffectBase before it goes to A. The transfer target is computed as an int of a ushort of GetRootMapId(), and the world-map StartTransfer call casts destination to uint. None of this says anything about intent. It only adds noise to lines that are already long, such as the element-type check in the auto-fight branch.

An upcast is only safe to drop if it does not change which member binds. In C#, if Pet, Player, NpcEntity or the type GetInstance() returns declares its own f(), g(), aB() or A(...) with `new`, then casting to EntityBase picks the base version, and removing the cast silently switches to the derived one. So before touching each call site I need to check that these subclasses do not hide those members. Virtual overrides are fine either way, because dispatch is the same with or without the cast. The same reasoning applies to A(command) and A(npc). If EntityBase has other A overloads, the argument's static type now decides the overload instead of EffectBase or EntityBase. I have to confirm that no more specific overload exists that would capture the command or NpcEntity argument.

For Decode(data), I need to check that data's parameter type converts implicitly to ItemInfo, and that Decode has no overload taking that more derived type. Otherwise the cast was doing real overload selection. The neighbouring skill code does the same thing with packet.Read and EquipSoulData, so I should check it the same way.

The numeric casts need their own care. Turning int-of-ushort into just ushort keeps the truncation to 16 bits, and the value then widens implicitly to whatever transferTarget is. That is probably int, so the stored value is identical, but I should confirm the field type. Dropping the uint cast on destination is only safe if destination already has type uint. If it is int, the call would not compile, or it would bind to another StartTransfer overload, so I have to look at its declaration. The uint cast on GetMapId() stays as it is, because I am not sure about that return type.

This is the same cleanup going on in the skill-tile, pet-manager, audio and combat-effect code. There, the EntityBase casts on GetInstance() and SelectedPetItem(), the float casts on cooldown values, and the ItemInfo casts on packet reads are all being removed. Using one rule everywhere avoids leaving half-cleaned files. I am deliberately not restructuring any logic, reordering null checks or renaming the unclear single-letter members. Mixing those in would make it much harder to confirm the change has no effect on behaviour. The one formatting slip to watch for is keeping tab indentation consistent on the line that sends the command.

Since nothing should behave differently, the checks should pin the existing behaviour down. The project should compile with no new overload ambiguity. Toggling visibility should still hide and show pets not owned by the local player, and players that are not on the team. Auto-fight should still select the nearest monster and cast slot 0 or the definition's i() skill under the same conditions. A map whose root id is nonzero should still produce the same transfer target and StartTransfer arguments. A decoded DestinationDroppedNotify should still clear the destination only when Applies is nonzero and MapId matches.